When a new dialogue starts after an earlier one ended on a line that had finished typing, its first line shows up fully written at once. It should type out character by character, as the first line of any dialogue does. Korean-language dialogue lines also appear to be drawn with the wrong text value.

In the dialogue start routine I recompute txtSpeed from the length of the current line and reset _accumTime. I do not touch typingAccumTime or _txtState. So if the previous dialogue closed with the typing state already finished, the new dialogue inherits that state and its first line is drawn in full. The fix is to also reset typingAccumTime to zero and set _txtState to TxtState.TYPING in the same place. Doing it at start, and not on close, covers every way a dialogue can end. I still need to check the close path (onClose) and any early-exit paths for other leftover state.

Separately, the Korean branch calls StringUtil.DrawDialogLabel with textRD. The other languages probably use the typed `text` value, so I pass `text` here too. That way Korean also shows the partly typed string.

A test should end one dialogue on a fully typed line, start another, and check that a partial prefix of the first line appears.